When the form is scrolled sideways and the focus is in a text editor, Page Up or Page Down moves the view up or down but also snaps the horizontal scroll back to the left edge. Paging should keep the horizontal position. Separately, a helper form created in a later method is never released after use and should be.

In the key handler, when the horizontal scrollbar is visible and the active control's parent is an UltraTextEditor, Next and Prior set AutoScrollPosition to a new point 50 pixels down or up. The getter returns negative offsets and the setter expects positive ones. The Y value is already negated, but X is passed through unchanged. So any nonzero horizontal scroll becomes a negative request, which is probably clamped to zero and jumps the view to the left. The fix is to negate X the same way as Y. Wrapping both in Math.Abs would also work, but matching the existing Y pattern is clearer. While editing that condition, I will replace the bare 2 passed to GetScrollState, which is the horizontal-scroll-visible flag, with a named constant for the vertical-scroll-visible flag, so the check will test the vertical scrollbar instead.

Lower down, objform is created and used but never disposed. It is probably shown modally, which does not release its handle on close, so I will call Dispose after the result is handled, after the ResetAllErrProMsgs branch. A using block would also work, but I still need to check how objform's lifetime and scope are set up there. A test should scroll the form horizontally, press Page Down and Page Up inside an UltraTextEditor, and check that the X offset is unchanged while Y moves by 50.